Each module in the Drayage apps has a "Settings" destination, but it is not certain that it leads to the host settings: the Administration app's Settings page and the Monitor module's Settings page in the admin app, and the Settings destination in the user app's drayage shell. The host settings should appear there, so that an operator can change a value such as the data API URL in place. Once the edit is confirmed, the new value should be stored in the profile, not just displayed on screen.

The existing host settings tests in this class cover the profile directly. One test writes the environment through ProfileHostSettings, reads it back, and checks the JSON file on disk. Nothing yet covers the path a user actually takes: picking "Settings" in a module's navigation, getting the shared settings surface, typing into a row, and having the value land in the profile. If a module's Settings page is wired to its own placeholder, or the text box does not commit on Enter, the profile tests would still pass.

I want an end-to-end check instead of another profile-level unit test. It builds both compositions with DrayageAppComposition and AllowRemote set to false. On the admin side it asserts that AdministrationHostedModule's App.PageFor("Settings") and MonitorHostedModule's Pages["Settings"] are both SettingsSurface instances. On the user side it shows the "drayage" host, selects the Settings destination, and asserts that the current page is a SettingsSurface. It then resizes the window and renders it, so layout has happened before a click can hit the text box.

The test looks up the DataApiUrl control in SettingsRows, which must be a TextBox. It clicks it, types "http://127.0.0.1:9", and presses Enter. Then it reads the value through ProfileHostSettings for the same options that were used to build the user app. A value that only changed in memory on the surface would fail this check. Everything runs on HostThread's dedicated thread, because the UI objects probably require thread affinity. The SettingsSurface, SettingsRows and module page wiring still need a look to confirm that the names the test relies on exist.